The ranking-panel code is hard to read because of vague or misspelled local names. In the method that parses the ranking response, the parsed JSON is held in a variable called `ret`, which says nothing about what it holds. In the code that fills a ranking row, the user-name label is called `useNameText`, a typo for "user name". A related model-spawning method has the same kind of problem, with a local called `id` that really holds a type index. I want these names to be clear and spelled correctly. Behavior must not change at all.

JsonToData parses the response with JsonMapper.ToObject and keeps the result in `ret`. It then reads `count`, walks `data.rankingList` to build NewRankData entries from positions 1, 4, 3 and 6, and later reads `data.userInfo[4]`. If that rank is 3 or lower, it passes the rank to SetPlayerRankImg and hides PlayerRankText. Otherwise it calls SetPlayerRankImg(4) and shows the rank as text. The name `ret` reads like a return value, not parsed JSON, so every indexing chain is harder to follow than it should be. The row-filling code looks up "UserNameText" but stores it as `useNameText`, which is a typo.

My plan is a pure rename: `ret` becomes `jsonData` and `useNameText` becomes `userNameText`. I could go further and pull `jsonData["data"]["rankingList"][i]` or `userInfo[4]` into a local, which would shorten the lines and avoid looking up the same path several times. That would change the structure, though, and I want this to be purely a naming cleanup with nothing new to review. So I leave the expressions as they are and only change the identifiers. The casts, indices, the `<= 3` threshold and the lookup string "UserNameText" all stay exactly the same.

Both variables are locals, so nothing outside their methods can refer to them. The only risk is missing a use, and the compiler would catch that. I still need to find every use of `ret` inside JsonToData, including the userInfo branch further down, and every use of `useNameText` in the row method, including the assignment in the `rankDataList.Count > index` block. In the other file, VirusModel has the same problem: `id` is computed as (modelId - 100) % 4 and drives the ball-type switch and the y-offset when it equals 0. I rename it to `typeIndex` so it matches the existing `colorIndex` next to it. Its arithmetic, switch cases and comparison stay as they are.

No new behavior needs testing. The check is that the project compiles, and that the ranking panel looks the same with the same input. Names, ranks, scores and kills should land in the same row labels. The top-3 image versus text rank switch should behave as before, and virus models should still get the same type and position.